The order-to-trade report window no longer builds. It still calls helpers, constants and store members by names the rest of the client has dropped. These cover the clear-report confirmation, the "query in progress" notice, the log entries written after each query, exception logging, and the list of exchanges the report queries. The report should build again and behave as before. It should ask before clearing, refuse to start a second query while one is running, log its progress, and log failures without crashing. It should query every exchange segment the logged-in user holds, using the user data the rest of the client now reads.

The window keeps its queries in `_queryDict` and refuses to start a new report while that dictionary is not empty. In that case it shows "Wait for the query to complete" / "Query In Progress" through `UFT_Helper.ShowGenericMBoxWinOwner`, with `_otrReportWin` as the owner. `ClearOtrReportList` asks for confirmation through the same helper and goes on only when the result is 1. For each exchange in `NorenStores.AccessLimitsStore.ExchangeList` it builds a queued query tagged with `++_queueCountId`. `ProcessOrQueryListTwo` and `ProcOrDdQryListTwo` end by logging through `ProcessLogMessage`. The dispatched lambdas catch exceptions and pass them to `ProcessExceptionLogMessage`. The file also imports the constants statically from `SyvaDex.UFT_Stores.UFT_Constants`.

The cause is drift, not a logic fault. The shared pieces have moved to new names. Constants now live in `SyvaDex.UFTConstants`. The helper methods are `ShowMessageBox`, `ShowLogMessage` and `LogException`. The logged-in user's data sits under `NorenStores.userData`, and the product check elsewhere already reads `userData.UserProducts`. So I update this file to match: the static import, the three helper names, and the exchange source, which becomes `NorenStores.userData.UserExchSegs`. I keep `using SyvaDex.UFT_Stores;` because the file still uses types from that namespace.

I could add old-name wrappers to `UFT_Helper` and leave this file alone. That would keep two names for every helper, and other files in the same sweep are moving to the new names. Renaming here is better. Every call keeps exactly its arguments: owner window, text, caption, buttons, icon, the `true` flag, `string.Empty`. The `!= 1` test in the clear path also stays, so Cancel still leaves the report untouched. This depends on `ShowMessageBox` having the same overloads and the same return convention as the old method, which I still need to confirm.

The real risk is the exchange list. `UserExchSegs` has to yield the same strings the query builder expects from `ExchangeList`, and I still need to check that. If it holds segment codes in another form, every query would go to the wrong place. If it is empty, no queries are queued and `_queryDict` stays empty, so the in-progress guard never fires. That matches what the old loop did with an empty list.

Some other code has to exist for this file to compile. `UFTConstants` must carry the key separator the report probably uses to join and split its keys. `NorenStores` must offer the request layer under the name the report uses. The window's `RoleKey` has to be registered so the GENERAL command can open it. A test should check these things. One query is queued per entry in the user's exchange segments. A second request while queries are pending shows the notice and changes nothing. Cancelling the clear prompt leaves `OtrReportList` as it was. An exception inside a dispatched update is logged and does not escape.